The serializer decides whether to use LZ4 compression by checking for a bare integer 2, and callers pass that same literal. Nobody can tell what "2" means. Readers need to see that it means compressed serialization, and the writer and reader must stay in agreement.

Right now Deserialize<T> and Serialize<T> pick LZ4MessagePackSerializer when type == 2 and fall back to plain MessagePackSerializer otherwise. The network message that wraps an IBuff hardcodes 2 on both the write path (entry.Serialize(2)) and the read path (reader.Deserialize<IBuff>(2)). A comment there warns that the two values must match, but it gives no hint that 2 means "compressed". I am replacing the literal with a named SerializeType.Compress in both places. This keeps the int parameter, so the method signatures stay the same, instead of switching to an enum and touching every override and caller.

The comparison stays an equality check against one value, so any other integer still means uncompressed, same as before. Compress has to equal 2, or data already encoded elsewhere would decode the wrong way. Other call sites that pass 2 or other raw numbers probably exist and still need a look. A round-trip test should serialize with SerializeType.Compress, deserialize with it, and confirm that LZ4 output is produced.